When an arrow hits a shield, an effect camera with no HitEffect assigned quietly shows no flash. That hides broken setup. Every effect camera should have a HitEffect and flash it. A missing one should show up as an error rather than pass unnoticed.

Right now hitEffectC wraps both the SetActiveRecursively(true) call and the later SetActiveRecursively(false) call in a HitEffect != null check. The class summary also describes the flash as happening "when it has one". So a camera left without the reference just runs the real-time wait loop and shows nothing. No one finds out that the feedback is missing.

I want HitEffect to be a required reference. I'll remove both guards and reword the summary so it no longer calls the object optional. A missing assignment will then throw when the coroutine starts, which is loud and easy to trace. I could keep the guards and log a warning instead, but that is still easy to overlook, and it keeps the "optional" idea alive.

One edge case changes. If HitEffect is destroyed during the FlashTime wait, the deactivate call will now fail, where before it was skipped. Every effect camera in the project probably needs its HitEffect assigned, and that still needs a check.

A test should confirm three things:
- A shield hit turns HitEffect on.
- HitEffect turns off again once FlashTime has passed in real time.
- A camera with no HitEffect raises an error instead of doing nothing.